Two assertions in the game test file need fixing. The pause-screen mission check fails spuriously whenever the first mission has no completed tasks yet. The revive-flow test also kills the player again without confirming the player actually came back to a running state, so a broken revive could go unnoticed.

In the pause-screen part of the test, I already assert that progressBarImgPause[0].fillAmount equals first.currentCompleteTask divided by first.taskQuantity. The extra assertion that fillAmount is greater than zero assumes progress exists. That is probably not guaranteed when the test starts, because a fresh mission can have zero completed tasks. The equality check already pins the correct value, zero included, so I'll drop the greater-than-zero check rather than setting up state to force progress.

In the revive part, after the first revive totalReviveCount is 1. Then there is Wait(6) and the test calls Die() again. It then checks that the revive panel is shown with "1500" as the required coins. Nothing confirms the player really resumed. I'll assert that Get<mePlayer>().playerState equals mePlayer.PlayerState.running right after the wait and before the second Die(). That way a revive that leaves the player stuck or dead fails there, instead of passing through the second-death checks.